The round-trip checks in the fixed-size ASCII string parsing paths cast the parsed value explicitly before comparing it with the input text. The cast looks unnecessary and makes these checks harder to read. They should read plainly while rejecting exactly the same inputs as now.

Both parsing paths check a round trip. The throwing path raises OverflowException when the input is too long. It raises FormatException when the stored text, where any char outside ISO-8859-1 has become '?', no longer matches s under a CurrentCulture comparison. The generic try-path calls res.Parse(s) on a new T and returns false if res.Length is less than s.Length or the texts differ. Each comparison casts res to FixedSizeAsciiString before string.Compare picks up the conversion to string. That cast is probably redundant. In the first path res is likely already that type. In the generic path T is probably constrained to it, so the compiler should find the same user-defined conversion through the constraint. I plan to drop the cast and keep every comparison as it is.

I will not add an explicit ToString() or a new helper. Either one would risk changing which conversion runs. I still need to confirm that T's constraint really gives an implicit conversion to string. If it does not, the code will not compile. Tests should show three things. Input with a char outside ISO-8859-1 still throws FormatException and still makes the try-path return false. Overlong input still fails. Valid ASCII input still parses.